Two behaviours of the hardware side of the PeldeTor GUI have no test coverage. The first is the live display during stimulation: the yaw electrode's current label, its picture, and the yaw trace on the time chart. The second is the test-mode path on the Testing tab. That path puts unconnected hardware into "Test Mode" and treats a click on the port bar as a connected board. A regression in either would go unnoticed. I want tests that drive the running form and pin down what a user sees, so these paths stay working as other parts change.

Other tests in this file already drive the form through ProgramUnderTest. They start it against a simulated Hardware on a fake serial port, wait for hardwareConnected, and press btnStimulationStart. The live display that should update during stimulation is not asserted anywhere. That display is lblElectrodeYaw, pcboxElectrodeYaw and the "Yaw" series of graphTimeChart. The hardware-tab test checks which tab pages exist and that pcboxHardwarePortSettings is visible, but it never exercises the test-mode flow.

For the live display, I set trkbarAlpha to its Maximum before starting, so the stimulation has a nonzero amplitude. I then wait until the yaw label ends in " mA" and its picture box is visible. The trace assertion is that some point in graph.Series["Yaw"] has a nonzero Y value. A series that merely gains points is not enough, because a zero-filled series would pass that check and prove nothing about the stimulation. I use WaitFor and not a fixed sleep, because the updates come from a timer and the serial loop.

For test mode I extend the existing hardware-tab test and keep it without simulated hardware. First I wait for the status to read "Status: No hardware found". Then I select tbpageTesting and click button1. The unclear name is the form's own, so I reference it as it is. After that I expect "Status: Test Mode" and a port progress bar of 25. The port-bar click has no public trigger, so I invoke the handler pgrsbarHardwarePort_Click through form.Call. After it I expect a status starting with "Status: Test Port" and a bar value of 75. I match the prefix only, because the port name after it probably varies.

The yaw-label assertion and the two test-mode status assertions pass the label or status text as their message, so a failure shows what the form actually displayed. Other test files probably get parallel coverage for layout, UDP latency logging and settings jobs. Those tests have to restore persisted state, such as the 2D graphics choice, so one test doesn't leak into the next start of the form.